When saving a manual device fails, for example because the add/update request or the wait for its session throws, the busy indicator stays on screen and the view looks frozen. The indicator should always go away once the save ends, whether it succeeds or fails.

Right now `CommitUpdates` calls `ShowBusyIndicator` first. It then awaits `ApiService.AddOrUpdateManualDevice` and `ApiService.WaitSessionFinished`, and only after both does it call `HideBusyIndicator` and publish `RawInstrumentChangedEvent`. If either await throws, the hide call is skipped. Because the indicator is shown before the add call, both awaits need protecting, not just the wait. I'll wrap them in try/finally and call `HideBusyIndicator` in the finally block.

I won't catch the exception, so errors still reach the caller, and publishing the change event stays outside the try so it only happens on success. The other component's commit method has the same flaw. There the indicator is shown after the add call, so only its wait needs wrapping. A test should make the API throw and check three things: the indicator is hidden, the exception still propagates, and no event is published. A second test should check that on success the indicator is hidden and the event is published.